The Monitor module's goLeft and goRight declare their return type as EasyMon.ScreenPos, which ties them to one namespace name. Their bodies already use plain ScreenPos. The module should build and behave the same whatever the project's root namespace is called.

Today goLeft and goRight are declared as returning EasyMon.ScreenPos, but each body creates its result with Dim res As New ScreenPos, without the prefix. So the bodies already resolve the type through the enclosing namespace, while the signatures hard-code the name EasyMon. That probably breaks, or at least becomes fragile, once the root namespace or product naming moves away from EasyMon, which seems likely given the new About box built from Application.ProductName.

I will drop the qualifier so each signature matches its body. I could write Global.EasyMon.ScreenPos or add an Imports line, but either one keeps the dependency on the old name, so the plain form is simpler. One point needs checking: no other ScreenPos should be reachable from this module, or the unqualified name becomes ambiguous. I should also search for other EasyMon-qualified references across the project. Behaviour does not change. A test should confirm that with one screen, or with no match, xN still comes back equal to aLeftPos and xM is 0.